The Language Terminal local import controller has fallen out of step with the code around it. The main application's import command now opens the LT import wizard with the LT import form context, but the wizard entry point still expects the older project-create context. The controller also still uses old names for the project source type, the session type, the connected-project origin values and the sync fields. Please bring it in line so that importing a marketplace project works again. Content sync and error reporting should apply to individual-document projects, and the connection records should carry the current origin and last-sync values.

Today `BeginWizard` takes a `ProjectCreateFormOpenContext`, reads `LTProjectInfo` from it, and returns the new project guid along with the final path. `DoJob` runs accept and connect. It then runs the content sync job only when `ltProjectInfo.projectSourceType == projectSourceType.RENTAZO`. After the progress form closes, a recorded exception is passed to the exception handler under that same condition. Both service calls create an `AuthenticatedRentazoProjectServiceClient` with `CasSessionType.NORMAL`. The connection record is built with `Origin = CreatedAndUploaded` and `LastSynced`. The imported project's LT info record uses `SyncSucceeded`, `LastSynced` and `Origin = Imported`.

The caller side no longer matches any of this. The application's LT import handler passes an `LTImportFormOpenContext` to `BeginWizard`. The project list already refers to that type through an alias. The sibling sync job creates its client with `CasSessionType.Application`, and the new helpers do the same. So I'm updating this controller to the current vocabulary rather than adding aliases or overloads that keep the old names alive. The session type becomes `Application` in both the connect and the disconnect paths. The property names become `LastSyncTime` and `LastSyncSucceeded`. The origin values become `LTConnectedProjectOrigin.RentaZo` for the record made when the local project is connected, and `LTConnectedProjectOrigin.LTPackage` for the imported project's info. I still need to confirm in the enum that these are the intended counterparts of `CreatedAndUploaded` and `Imported`, not just similarly spelled values.

The source-type change carries the most meaning. I'm matching on `projectSourceType.individualDocs`, because that is the kind of project whose documents have to be pulled one by one by the content sync. I'm updating the summary comment on `DoJob` to say so. The check in `DoJob` and the check that decides whether to surface the job's exception after the progress form closes must stay identical. If they diverged, a sync failure could be swallowed, or an exception could be reported for a project that never ran a sync. For other source types, the job still stops after connect.

The progress form call currently names the generic arguments `<IGuiContextProgressForm, NotResumableContext>` explicitly. I'm dropping them and calling `ExecuteWithProgressForm_WaitForProgressFormClose(this, ownerForm)`. This relies on inference or on a plain overload. I still need to check which overload that resolves to and that it still blocks until the form closes. The exception check right after it reads `jobInfo.HadException` and depends on the job being finished. The surrounding steps stay as they are: `blockSaving` is cleared and `AutoSave` runs before the form, and the connection record is still saved straight away so a later removal can find it.

Edge cases: `BeginWizard` still sets `finalProjectPath` to null first. The new caller treats an empty guid as failure, so every failure path must keep returning `Guid.Empty`. The early returns when `ProjectInfo` or `LTConnectedProjectInfo` is null stay unchanged. `ProjectId` for the imported record is still parsed with `new Guid(ltProjectInfo.guid)`, so a malformed guid would still throw there. Other users of the old enum and property names elsewhere in the project will also need the rename, and that needs a search.

A test should pin down four things. For an `individualDocs` project, the content sync job runs and a sync exception reaches the exception handler. For any other source type, neither happens. The connection record gets `Origin = RentaZo` with `LastSyncTime` set, and the imported record gets `Origin = LTPackage`, `LastSyncSucceeded = true` and `LastSyncTime` set. Finally, a cancelled or failed wizard returns an empty guid, so the application-level import reports failure.